The complaint page in the CL area no longer works against the current database. The tables and columns now use the Melvovex_TalbeTra_ prefix rather than the old Wsdn_TalbeTra_ prefix. The page still queries the complaints table under its old name, so listing, searching and moving complaints to or from the bin fail. I need the list, the keyword search across name, reason, phone, client, linkman, type and info, the newest-first ordering, and the DeleteFlag toggle to work against the renamed schema again. The behaviour should stay exactly as it is now.

At present, BindDbGrid selects from Wsdn_TalbeTra_Repine where DeleteFlag is 'N'. When Txtsearch has text, it doubles any single quotes and appends a LIKE filter over the Name, Reason, Phone, Client, Linkman, Type and info columns; with or without search text it then orders by Wsdn_TalbeTra_Id descending. The delete routine builds an update that sets DeleteFlag to YorN for a given Wsdn_TalbeTra_Id and then writes a log entry. All of these identifiers carry the old prefix. The schema now uses Melvovex_TalbeTra_, so every statement here points at objects that probably no longer exist.

The fix is a straight rename of the table and column names inside the SQL strings. I keep the structure as it is: the same filter columns, the same quote doubling, the same ordering and the same update shape. That way the only thing that changes is which objects the statements name. I could pull the prefix out into a shared constant, but the sibling pages for Advise, Action and ChairTalk are being renamed the same literal way. A one-off abstraction here would make this page inconsistent with the others. I have to catch every occurrence, including the lowercase "info" column and the Id used in both the ORDER BY and the WHERE. A single missed name would break only that one path, for example search or delete, and the rest would still look fine.

Other pages change alongside this one. In one of them, the Advise page also gets its LogDo call fully qualified as VelsaTor.Include.Include. I should check whether the log call in this file needs the same qualification. Any remaining Wsdn_ references in other pages, stored procedures or the log table itself still need a look. To test, I would load the list with no search text, search for a term that appears in each searchable column, and bin and restore a complaint. Then I would confirm the row disappears from and reappears in the 'N' list, with the highest id shown first.